The AccessGrid data source generates a read of a configurable number of bytes, but the generated code reports the card data bit count as at most 26 bits, whatever was actually read. Reading 4 bytes should report 32 bits, so downstream handling sees every byte the card returned.

The AccessGrid sheet writes a DESFire_ReadData call using nudOffset and nudByteCount as given. Right after it, the sheet always sets CardDataBitCnt = MIN(26, sizeof(CardData) * 8). That is a fixed Wiegand-style cap unrelated to the byte count just read, so for a 4-byte read the remaining 6 bits are silently dropped. The fix is to emit a literal count from GetDataBitCount() instead of the MIN expression. That helper presumably derives bits from the byte count, but I still need to check what it returns. Computing the number at generation time keeps the generated C simple and ties it to the same value the read uses.

The test builds a Standard project, adds an AccessGrid type, and finds the sheet in the tvTopics tree. It fills tbTCI and a 16-byte zero key so generation succeeds. It then asserts that the read of 4 bytes from offset 0 is followed by "return false;" and then by "CardDataBitCnt = 32;". That pins down both the read arguments and the bit count that follows them.